The logic buffers node in the configurator is tested only in isolation from a module, so nothing checks that it works against real hardware traffic. I want coverage of the full path over RS485 (Modbus RTU) against the simulated module. The node is read the way the toolbar's "read structure" does it, and the LEDs and combo boxes must show the module's actual buffer contents. An edit made in the form and uploaded with "write structure" must land at the right module addresses. Untouched values must stay as they were. Otherwise a mismatch in addresses or byte layout could reach users unnoticed.

The existing tests for the logic buffers form drive the combo boxes and check the node's parameters directly, for example out11_group6 mapping to "Out_11.Group_6". That proves the form and the node agree. It does not prove that the node's parameters map to the right registers in an MK30 module, or that a value read over the wire reaches the LEDs. I want a test that goes through the supervisor and a Modbus RTU communicator against the simulated module already used as a class fixture.

The setup seeds a few known locations with Poke before connecting. Channel_2.alarm3 goes at 0x20A4, buffers_system.war25 at 0x220E, both set to 1, and Channel_1.group4_1 at 0x2046 set to 9. Then I load the MK30 profile, build a ModuleSupervisor with a ModbusRTUCommunicator at SimulatedModule.RtuAddress, and Plug at 19200. The connection is asynchronous, so I wait on ConnectStatusEvent through a ManualResetEventSlim with a timeout. The failure message includes _module.Log so a broken link can be diagnosed.

Reading needs care. The node's parameters are ReadWrite, so just opening the form with LogicBuffersTests.Open does not read them. I have to call DownloadParameters explicitly, as the host does for "read structure". Completion has to be detected from ReadingProgressEvent. I count events with Interlocked.Increment and compare against the maximum reported through the progress callback. That maximum starts at int.MaxValue, so an early event can't end the wait before the callback sets it. After the read, I call form.UpdateAll, the way the host refreshes once the last register arrives.

The assertions check what a user sees. The ch2_alarm_3 picture box pixel should be the alarm red (220,30,30). war_25 should be the warning orange (255,150,20). ch1_group4_1 should have index 9. Sampling a pixel at (8,8) is a bit fragile, but it is the most direct check that the LED is lit. The helpers Find and Click on LogicBuffersTests are reused, so they probably need to be accessible from this class.

For the write path, I set ch3_group5_2 to 12 and click the alarm LED to toggle it off, then call UploadParameters. The upload is asynchronous too. I poll Peek at 0x2168 for up to 100 times 50 ms until the low byte reads 12. After that I assert three things: the full two bytes at 0x2168 are {12,0}, Channel_2.alarm3 at 0x20A4 is now {0,0}, and Channel_1.group4_1 at 0x2046 still holds {9,0}. That last check matters because it shows the upload does not clobber values the user did not touch. It also catches byte-order mistakes, since the value sits in the first byte.

The test needs System.Threading and the ModbusRTU namespace added to the usings. It ends with supervisor.Unplug so the fixture's port is released for other tests in the class. The form is disposed in a using block. If an assertion throws, Unplug is skipped. That is acceptable for now, but worth keeping in mind if tests start sharing the fixture.